The skin loader fails when the launcher runs anywhere other than the device, for example under Mono on Linux, where the test harness drives the form. The folder it takes as the program's home does not resolve to a usable filesystem path there, and the backslash-joined paths to skin bitmaps do not open. As a result, skins and their derived darkened or brightened images cannot be loaded, and the cache file lands in the wrong place. Skin loading should work both on the device and under Mono.

The skin class sets execPath_ from the directory of Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI-style string, so on a desktop runtime GetDirectoryName yields something like a file: prefix followed by the folder, which is not a real directory. Location gives the plain filesystem path of the loaded assembly. The cache file path is built from execPath_, so it also lands correctly once execPath_ is right. Every bitmap is opened by concatenating execPath_, skinssubdir_, a backslash and the file name. On Linux a backslash is an ordinary filename character, so those paths name files that do not exist.

I'll switch to Location and normalise each bitmap path by replacing backslashes with forward slashes just before the Bitmap constructor. I'm leaving the concatenation style alone instead of rewriting it with Path.Combine. The same string-building pattern runs through the other callers, and I'm editing those in parallel, switching each to Location. I believe forward slashes are also accepted on the device, so one form should serve both, but that still needs a check on real hardware. All three bitmap loads need the fix: the plain one, and the darken and brighten branches keyed by the character after '#'.

The two-digit amount parsing stays untouched. The cache path itself keeps its backslashes, so I should check whether cachefilename_ resolves on Linux or needs the same treatment. A test should build the form under Mono with a skin and confirm that the bitmaps, including the '#D' and '#B' variants, load without exceptions.